When an object is opened for editing, the shell has no way to ask the open documents which one already shows and edits that object. It cannot reliably find the existing tab. Every document should be able to answer that question so the shell can bring up the right one.

The abstract document base in Bellero.Core.TabManagement can only say whether a change to project objects affects its view, through IsViewImpactedByChange. It cannot say which object it edits. The ObjectModifiedEventArgs it takes is moving out of Bellero.Core.Events into Domain.Core.Common, which this file already imports. So the Events import goes, and the method signature stays as it is. The question I need answered is about a single object as the property system sees it. So I add an abstract member that takes a PropertyObject from Domain.Core.PropertySystem.

I make it abstract rather than virtual with a default of false. A silent false would make every document look unrelated, and the duplicate tabs would come back unnoticed. That means every concrete document subclass has to implement it, and they all still need a look. Documents that edit nothing, such as the welcome page, probably return false. The implementations should decide how to treat a null object. A test should pin down that a document returns true for its own object and false for any other object.